The layout and transition enums nested in SlideshowSettings have unclear names (ImageLayout2, TransitionKind). Other code works around them with using-aliases that give them readable names. Rename the enums to match those readable names so that every caller uses one consistent name. Saved settings and behaviour must stay exactly as they are.

Right now SlideshowSettings declares ImageLayout2 and TransitionKind. Its Layout and Transition getters cache them in bgL and tE and use Default to mean "not yet loaded". At least one file already aliases them as ImageLayoutMode and TransitionEffect, so the code ends up with two names for each enum. The settings form casts the combo index plus one straight to these types. I'll rename the enums themselves to ImageLayoutMode and TransitionEffect, rather than adding more aliases. Then I'll update the fields, the switch cases, ResetCache and the settings form casts.

The member order and values stay the same. Saved settings store the integer value, so reordering the enum would change what those settings mean. The aliasing file then maps each alias to a type of the same name, which still works. The other files that use these enums probably need the same update. A test should check that round-tripping a combo index through save and load returns the same layout and transition value as before.